On the options profile screen, after a name or comment change goes through, a later refused edit (for example a rejected name or a filtered comment) puts back the name or comment the profile opened with rather than the one just saved. The label should show the latest accepted value instead.

When the name API call completes, OnApiUserNameComplete writes the new name into G.UserInfo.username and notifies the header/footer and quest tasks. The comment completion path likewise stores this.commentInput.value into G.UserInfo.usercomment. Neither updates this.oldUserName or this.oldUserComment, which probably hold the values the revert path falls back to when a later edit is refused. So they keep whatever the profile was opened with, and a refusal restores a stale value. The fix is to set oldUserName to newName and oldUserComment to the stored usercomment at the point each change is accepted. Copying from G.UserInfo.usercomment keeps the saved value and the fallback identical, including the existing quirk of reading the input rather than the sent value.

The revert logic itself may not need touching, but I should still look at how it uses these fields. A test should accept a name and a comment, then submit a refused name and a refused comment, and check that the labels show the newly accepted values.